Callers name address types by their own terms, such as Kunde, Interessent, Lieferant, Mitarbeiter, Manuell or Empfänger. The enum in WindowsControlLibrary.Interfaces only offers the combined names like KundeInteressent. Callers should be able to use their terms and still get the same underlying address type.

Right now the enum has values from Leiharbeiter = 3 through ManuellPersonal = 6, plus combined members like KundeInteressent, LieferantHersteller, PersonalBewerber and SonstigeManuell. Calling code probably thinks in single roles: a customer, a supplier, the partner on a sales document (EPartner) or a purchasing document (GPartner), or a recipient typed only into the recipient line with no record behind it. I will add aliases that point at the existing members. I will not add new numeric values, because any stored or compared numbers must stay the same and no new kinds are being introduced.

There is an edge case with aliases. Enum.ToString and GetName return only one of the names for a shared value, and which one is not reliable. Any code that formats or parses these names, or switches on them, still needs a look. A test should assert that each alias equals its base member: Kunde, Interessent and EPartner equal KundeInteressent, and Empfänger and Manuell equal SonstigeManuell. It should also assert that values 3 through 6 are unchanged.